In FixSize600x800, the two fields that hold the sprite's computed dimensions are named `value` and `value2`. These names don't say which one is the width and which is the height, so the sizing logic is hard to read. The fields should have descriptive names, and the behaviour should stay exactly the same.

On every Update, FixSize600x800 reads the parent's RectTransform rect height. It stores three quarters of that height in `value` and the full height in `value2`. It then assigns a Vector2 of those two to the SpriteRenderer's size. Since the first component of the Vector2 is the width, `value` is really the width, derived from height × 3 / 4, and `value2` is the height. That gives the 3:4 portrait ratio the class name refers to. The names hide this, so I'm renaming the fields to `width` and `height`. The arithmetic and the order of the Vector2 arguments stay as they are.

I'm keeping this to a pure rename. I'm not going to touch the repeated GetComponent calls or move the fields to locals, even though the code hints at both. The fields are private and are only used inside Update, so nothing outside the class needs updating. I'm doing similar naming cleanups in Alphabets, Drag and BigCharacter at the same time. A check should confirm that the sprite size is still height × 3/4 by height.